When I start a single row with its own button and that item fails, either because its conversion errors out or because the server no longer has the file, the window never leaves its busy state. Start does not come back, and the preset box stays disabled. After a failure, the window should return to idle just as it does after a success, so the remaining rows can be started. The automatic retry of failed links, which begins once the last download ends, should also actually run.

In the conversion-error path and the download-error path, the item gets its error status through ApplyErrorStatus and its state becomes Failed. Unlike a successful item, it is never handed to AddCompletedItem. That bookkeeping is probably what tells the window the running work is done and brings back Start and the preset combo. So I add the failed item there in both paths, right after the state is set. I prefer this to special-casing failures in the UI, because a failed item has also finished. There is a second problem in the download helper. The fullComplete handler queues the retry pass, but the worker has already marked itself finished, so those queued tasks sit unprocessed. After the handler returns, I check the queue count and call ProcessTasks if anything was queued. Exiting and detect mode are already excluded by the surrounding condition.

The existing conversion-failure test only added a failing row with autodownload on. I change it to use AutoDownload = False with two Ready rows, and to start only the broken one through OnRowAction. It should then assert that the item ends Failed with the conversion error, that presetComboBox is enabled again, and that clicking ActionButton completes the waiting row. A matching download-failure test pins down the 404 and the visible Start button. The retry test gains a good link so that retries begin only after the last download ends.